The procedure macro settings dialog misbehaves when things go wrong. If loading the macro data fails, or the macro table comes back empty, closing the dialog crashes instead of returning no row. If saving throws, the dialog still treats the save as successful and closes. If validation finds problems, or the save is rejected with a message, the user sees no feedback and the OK button appears to do nothing. The dialog should close cleanly, report failed saves as failures, and tell the user why OK did not go through.

OnUnload always builds its result from _tblProcedureMacro.DefaultView[0]. The existing comment admits the table is null when both broker calls in LoadData fail, so unloading then throws a null reference. An empty table fails on the index as well. I will pick row 0 only when the table exists and its DefaultView has at least one row, and otherwise pass null to DataRowViewResultObject. Callers of that result probably need a look to confirm they handle a null row, but a null row beats a crash during unload.

SaveData catches the exception, hands it to ExceptionHandler.HandleException, and then falls through to return true. The comment even says the message stays empty in that case. So a failed update looks like success to Event_OK, which sets _result and closes. Returning false from the catch is the direct fix. The finally block still restores the cursor, so nothing else in that method has to move.

In Event_OK, the condition short-circuits. SaveData runs only when ValidateData returns no errors, which means message may never be assigned. I will initialise it to string.Empty. When the condition fails, I want an else branch. If there are validation errors, I join them with newlines and show them through ExceptionHandler.HandleValidationError. Otherwise, if SaveData produced a non-empty message, I show that. If the message is empty after an exception, I show nothing more, because HandleException has already reported it.

Tests should cover four cases: unloading with a null table and with an empty table, a save that throws and leaves the dialog open with _result false, and validation errors being shown joined by newlines.